The offline tests in AlreRa.Tests leave the phone in a bad state for the tests that run after them. One cleanup sends the app to Search instead of back to Home. Another cleanup waits for a deleted Country to disappear from the local Realm entirely, but a soft-deleted row never does, so that wait fails. Each offline test should return the app to Home and end reliably.

Today one offline test's finally block runs "menu Search" before restoring the CDCSetup value. That leaves the app on the Search page rather than where the other tests expect to begin. The truncation test does it better: while the first line of the screen contains "(Offline", it presses back, up to 3 times. I want that loop pulled out into a small Home() helper with a doc comment, and used in both cleanups, so every offline test unwinds the same way. The bound of 3 stays, so a screen that never leaves the offline pages cannot hang the teardown.

The Country cleanup calls ChangeRow with delete, then polls until Find<Country>(id) returns null. The local row is probably kept and only flagged Deleted, so that wait can run out after its 10 seconds. It should accept either case: the row is null, or its Deleted flag is set. In a separate test, the login setup now seeds StoreId, which suggests tests share state across runs. A check worth keeping is that a test run after these cleanups starts on Home.